There is no test for a shrinker set to start small (starts_maxed false) and grow only when something touches it. The case that needs pinning down: once shrunk, does it still bounce a body falling into it from below, and then grow back to full size? Without a test, regressions in this mechanic go unnoticed.

I want a mechanics test for ScaleChange with starts_maxed set to false. I build it at the origin with localScale 4 and put a body at y -1.9, just under where the shrunken shape will sit. After Release(1.1f) I expect the scale to have settled near 2, half the full size. The body starts close but not inside, so it should not count as touching during the shrink.

Next I give the body a downward velocity of 8 and hold briefly, 0.02 seconds. The body is below the shape, so I am probably leaning on how the shrinker pushes bodies on contact. That part needs a look when I run it. The assertion is only that velocity.y turns positive, meaning the body is bounced and not tunnelling through. After holding one more second the scale should be back near 4, which shows touching brings it back to full size. The tolerance of one decimal place on the scale checks leaves room for easing.